Several identifiers in the line-editor API controller are misspelled or say nothing about what they hold. The private helper that sums the total distance of a link's itinerary is spelled "Itineraio", and the loop index that points at the previous itinerary point has a name that hides its purpose. The same typo and the same kind of vague names turn up in related controllers and helpers. I want these names corrected so the code reads clearly and can be searched reliably. The behaviour must stay exactly the same.

In the API controller, the link's total distance comes from a private method named CalcularDistanciaTotalItineraio. The typo is "Itineraio" for "Itinerario". The call site passes EnlacesItinerarios ordered by Sequencia, together with two Posicao objects. In the partial-distance loop, the variable indiceSequenciao holds i - 1. It is used to read the previous point's Latitude and Longitude, divided by 1000000.0, into objPosicao1. The same variable drives the stop condition, which breaks when that point's Sequencia matches objItinerario.Sequencia or when the index reaches 0. The name suggests a sequence value, but it is really the index of the previous element. Calling it indiceAnterior says what it is.

This is a rename only. The arithmetic, the bounds and the break conditions stay as they are. I rename the method declaration and its single call site in this file together. The MVC controller has its own private method with the same misspelled name, so I fix that one too to keep the two consistent. Both are private, so no outside callers should break. A quick search for "Itineraio" is still worth doing. In the other places I use the same vocabulary: a throwaway index c becomes indiceAnterior, and the helper method Valid becomes JaRegistrada. Valid returns true when a passage is already stored, so the old name read backwards at its call sites. Its callers' local variables are renamed to match. The remaining typos in parameter names and locals are fixed as well.

No behaviour changes, so no new test logic is needed. The existing distance calculations should still produce the same totals for a known itinerary. If there is a test over the sum of segments, it should give identical numbers before and after, and the build has to compile with every reference updated.